The Windows client no longer builds against the current business layer. The required-fields lookup in the common helper asks for a `FieldValidator.TypeOfRequiredFields` member that is probably no longer called that. Forms still need the full set of required fields for each task area, site, facility, group and user, as before.

The helper takes the facility `Settings` from `MainForm.Session` and builds a `FieldValidator` from the session's connect string. It then returns `getRequiredFields` for the given task area, site, facility, group, user and field list, passing `TypeOfRequiredFields.AllFields`. The business layer's enum probably calls this member `AllRequiredFields` now. That fits other renames the client is catching up on, such as `LetterGenerator.TransitionType.Automatic` becoming `AutoTransition`.

I will pass `TypeOfRequiredFields.AllRequiredFields` and leave everything else in the method alone. Elsewhere a report launcher replaces a settings enum with a bare number, but I won't do that here. The named member keeps the call readable and still compiles against the enum.

I still need to check that `AllRequiredFields` means what `AllFields` used to mean. If it is narrower, callers relying on the old set would quietly lose fields. A test should pin down that, for a known task area and user, the helper returns the same required fields as before.